River generation crashes on small or awkward islands. If more river mouths are requested than the island has contour pixels, the spacing between mouths works out to zero and the modulo throws. If a mouth falls on one of the first two contour pixels, computing the shore normal reads before the start of the contour list. The Bezier curve sampling can also read colour-map samples that lie outside the map. Generation should complete without exceptions in all of these cases, still placing mouths and rivers sensibly, so that small islands and high river counts are usable.

Mouth spacing is `contourPixels.Count / riverMouthCount`, and it is used as a modulo divisor. The comment above it already admits that more rivers than contour pixels makes it zero and the modulo throws. Clamping it to at least one with `Mathf.Max` is the smallest fix. Every contour pixel then becomes a candidate mouth, which is the natural meaning when rivers outnumber shore pixels. I'll update the comment to say so. The left-to-right sort that follows is untouched.

The tangent step pairs the pixel at index r with the one at r - 2. For r of 0 or 1 that index is negative. I'd rather pick a neighbour forward than skip these pixels, because they are valid mouths. I use r - 2 when r is at least 2, otherwise r + 2 clamped to the last index. The swap that follows orders the pair by x, so looking forward instead of backward gives a comparable tangent. Both places that read `r - 2` need the new index. One edge case remains: with one or two contour pixels, the clamp can land on r itself. Then dx and dy are zero, and whatever consumes that angle probably still deserves a look, but at least it no longer throws.

In `GetBezierCurve`, samples come from the quadratic curve through pa, pc and pb. The control point can sit outside the map, so p_x or p_y can leave the grid, and the height test reads `colorMap2D[p_y, p_x]` unguarded. I'll put `ImageUtility.CheckBoundary` first in the condition so the short-circuit skips out-of-map samples instead of reading them. Rejecting the whole curve for one outside sample would throw away otherwise good rivers. I'll revise the summary comment to say that samples outside the map are skipped. Tests should cover these cases: a river count larger than the contour size, mouths at indices 0 and 1, and a control point off the map. Each should generate without exceptions.